The UUID hashing and RTSP port parsing are written out again in this utilities class, though other parts of the codebase already do the same work. Two copies can drift apart, so camera IDs or parsed ports could disagree between components. The utilities class should hand this work to the shared implementations. ComputeUUIDFromIP, ComputeUUIDFromStreams and ExtractPort must keep their current signatures so existing callers do not change.

Right now ComputeUUIDFromIP and ComputeUUIDFromStreams both call a private Hash. It runs SHA-1 over the UTF-8 bytes and returns the result as lowercase hex with the dashes removed. ExtractPort splits on "://", keeps the part after the last '@', cuts at the first '/', and returns the port only when host:port splits into exactly two parts. Otherwise it returns an empty string, and a null uri also gives an empty string. The Solrovio.Data type already has an identical Hash documented as 40-character lowercase hex. It is a protected instance method, though, so I'll make it public static and call it as MEDIATYPE.Hash. MEDIATYPE is an unclear name, but that is where the method lives. For ports I'll delegate to HttpManager.Program.ExtractPort rather than keep a third copy. I still need to confirm that it handles null and URIs with no scheme the same way, because callers may depend on getting "" back.

The IDs must not change. Existing camera UUIDs are probably stored, so the shared Hash has to produce byte-for-byte the same output. Since its doc comment says the same input always gives the same id, a test should pin a known input to its known 40-character hex value. The ExtractPort test in the PridaDex test class goes away with this change. Cases like a password containing '@', a URI with no port, and "10.0.0.1:554" with no scheme should be covered by a test against the shared ExtractPort instead. Otherwise the behaviour is no longer tested anywhere.